Almost every client test opens with the same seven-line login sequence, copied in full. Only the account name differs. Any change to the login screen, the timeouts or the password means editing every copy. Logging in should be one shared step so the tests read clearly and stay in sync.

Each test that needs a logged-in client does the same thing. It calls ClientRun.Start and waits up to 30 seconds for the "UILoginPage/mLoginButton  Button" element. It then waits up to 10 for the connection, types the name and "secret1" into the two input fields, and clicks login. Last, it waits up to 30 seconds for UIPlayerInfo/mNameText to show the name. Some test classes wrap this in a private Login helper. The withdraw test has an internal static Login that other classes could reach into. The rest inline it. That scatters one concern over many files.

I'll put a single Login(name) on ClientRun next to Start, WaitFor and WaitForConnection. It should keep the same waits and keep Screen() as the assert message, so failures look the same. Any class-level helper that only wrapped these steps goes away. Helpers that also do lobby work, like opening GameList/4 or running PlayerLoop.RunFor(1), keep that part and just call ClientRun.Login. I'll probably search the project for remaining callers of the withdraw class's Login before deleting it. No new test is needed; the existing ones still exercise the login through the shared step.